This file still imports namespaces from packages we no longer want to depend on, including Appack, Dahomey.Cbor and the MentorLicenceSDK assemblies, plus SuperSocket protocol namespaces it does not use. The project should build and run without those references. Mentions of CloseReason should still compile cleanly.

The service file imports SuperSocket.SocketBase.Protocol, SuperSocket.WebSocket.Protocol, Appack, Dahomey.Cbor, MentorLicenceSDK.Entity and MentorLicenceSDK.Global. As far as I can tell nothing left in the file needs them. Dropping the package references elsewhere in the project means the Appack, Dahomey.Cbor and MentorLicenceSDK usings have to go too. I'll rely on the compiler to confirm that no type from those namespaces is still referenced here. Any other file that uses them still needs a look.

The awkward part is CloseReason. SuperSocket.SocketBase and System.Windows.Forms both define a type with that name, and both namespaces are imported. An unqualified CloseReason in the session-closed handlers is therefore ambiguous, or probably is once the imports change. I could fully qualify every use, but a single using alias that points CloseReason at SuperSocket's type is less noisy and keeps the handler signatures readable. I keep System.Windows.Forms because it is still imported for other uses.

A clean build with the removed references is the main check. A test should also pin down that closing a WebSocket session still reaches the handler with SuperSocket's CloseReason values.